The download history grid column definitions still call the old enum helper, EnumHelper, for every column header, format name and sample value. The rest of the codebase, including the email outbound and action queue column definitions and the system data setup, is moving to EnumDescriptions for enum descriptions and API values. Please move this file over as well, so there is one consistent way to read enum descriptions and nothing depends on the old name. The download grid must look and behave exactly as it does today: the same columns, headers, sample values and default widths.

This method builds a GridColumnCollection of GridColumn2 entries for the download history grid: Result, Started, Ended, Duration, Total, New, Store, Computer and InitiatedBy. Almost every text argument comes from an enum description: the column name, the header text, and several sample values. All of them currently go through EnumHelper.GetDescription, with either GridColumnDefinitionID or GridColumnFormatType values. The Started and Ended sample dates are also built by passing a description string, StartedSampleValue and EndedSampleValue, to DateTimeUtility.ParseDate and then calling ToUniversalTime.

The need comes from the move to EnumDescriptions. The sibling definition files, for email outbound and the action queue, are switching every GetDescription call, and the system data initialisation is switching its GetApiValue call for the template schema version. If this file stays on EnumHelper, the codebase ends up with two entry points for the same lookup, and the file probably stops building once the old helper goes away. So the work is to make every call site here use EnumDescriptions.GetDescription with the same enum arguments.

I am doing a direct, one-for-one replacement and not keeping EnumHelper as a thin forwarder. A forwarder would keep this file compiling, but it would keep the old name alive and leave the cleanup half done. The call shape stays the same, a static GetDescription taking an enum value, so the constructor arguments, the object initialisers (DefaultWidth of 95 for Result and 60 for Total and New) and the column order all stay untouched. I am also not fixing the odd points in the existing code as part of this. Started and Ended use GridColumnFormatType.Duration for their header argument, and Computer uses GridColumnFormatType.Default as both header and sample value. Those are separate questions, and mixing them into a rename would make it harder to review.

A few details need care. The Store column refers to GridColumnDefinitionID through its full name, RenvaTia.Data.Grid.Columns.GridColumnDefinitionID.Store, in two places. Those calls need the same switch even though they look different from the rest. The GridStoreDisplayType.DisplayData initialiser also has a call nested in StoreText that is easy to miss. The date samples depend on GetDescription returning exactly the same strings as before. If EnumDescriptions reads descriptions differently in any way, ParseDate could fail while the column collection is being built, so the two helpers need to behave the same for these enum members. That still needs a look.

Beyond this file, I have to check the using directives. If EnumDescriptions lives in a different namespace from EnumHelper, an import has to be added here and in the sibling definitions. I also want to search the project for any other EnumHelper references, so the move is complete and not split across files.

A test should build this collection and confirm that it has the same nine columns in the same order. It should check that each header and sample value matches what the old helper produced, and that the Started and Ended sample values come out as valid UTC dates. It should also pin the default widths of 95, 60 and 60, so that any accidental change to the initialisers is caught.